When code calls the remoting client from a thread that has a synchronization context, such as a UI thread or a legacy ASP.NET request, each call's continuation is posted back to that context. Callers that block on the result can deadlock, and other callers lose throughput. This is library code, so it should not capture the caller's context.

This method picks a transport by URI scheme. For RemoteUri.UriSchemeLocal it awaits localServiceClient.CallAsync<T> and passes along the CallContext. For any other scheme it awaits serviceClient.CallAsync<T>. Neither await sets a context, so the continuation goes back to whatever SynchronizationContext the caller had. In a library layer that buys nothing. It can also deadlock a caller that does .Result or .Wait() on a UI thread. The fix is to add ConfigureAwait(false) to both awaits. The method only returns the result after awaiting, so nothing after the await needs the original context.

I am not removing the async/await and returning the task directly. Keeping it is the smaller edit, and it leaves exceptions surfacing the same way. The local path passes CallContext as an explicit argument, so it probably does not rely on the synchronization context. That is worth confirming. Other awaits in this client should probably get the same treatment, so they still need a look. A test could install a single-threaded SynchronizationContext, block on a call over each scheme, and check that neither path deadlocks.